The analytics sender and several neighbouring utilities raise compiler warnings and carry dead code: variables declared apart from where they are assigned, values computed and never read, an unused exception variable, and a null-conditional on a value that is already dereferenced. We want these cleaned up so the build output is quieter and real warnings stand out. Behaviour must not change.

In the analytics sending code, `IRestResponse response` is declared early and only assigned later from `client.Execute(request)`. That happens once in the method that builds an extra JSON array and again in the method that posts a value with `Extra` and `Value` defaults. In the first method the error log passes `response?.ErrorException`. That null check does nothing, because the line before already reads `response.StatusCode` without a guard. I'll declare the response at the point of assignment and drop the `?.` so both methods read the same way. I'm not adding a real null check; the current non-OK handling, log only with no retry, stays as it is.

The same tidy-up goes into other files. An unused `ex` in a catch goes. So does a discarded `bool _t` result, an unread firewall current-profile lookup, and an unread `LocalAddresses`, and a redundant `ToString()` comes off a `Version` construction. I should check whether that firewall lookup had a side effect anything relied on. There's no new logic, so no test is needed beyond a clean build and the existing analytics paths sending as before.